Setting a query filter's spatial reference context from managed code has no bridge entry of its own. The one filter entry whose shape fits actually binds the feature layer's feature class setter. Filters need a dedicated path that reaches the native filter correctly.

In the bridge class, the filter block elsewhere has an object slot that looks like the right place to pass a spatial reference context. That slot is bound to the feature layer's feature class setter, though. Routing the filter's context through it would call the wrong native member. So the filter needs its own entry: a dedicated function pointer field of the existing BindHandleFn shape, plus a public QueryFilterSetSpatialReferenceContext(filter, value). I add a short comment saying why it stands apart. Without that, someone might fold it back into the shared slot.

The wrapper follows the same pattern as the neighbouring entries. The filter goes through NativeHandleConverter.ToHandle. The value goes through NativeHandleNullable.ToHandle, because clearing the context with null is probably legitimate. In the finally block, CallScopeReleaser.Release runs and the filter is kept alive. The new field still has to be bound where the other function pointers are resolved, and I need to check that binding. A test should set a context on a filter and read it back, then set null. It should also confirm that a feature layer's feature class is not touched.